Every wizard page reaches the localized strings the same clumsy way. Each lookup of a button name, label text or warning message on `PropLocalize.propLiteral` or `PropLocalize.propMessage` is wrapped in an explicit cast to `AbStrLocalizer` before `getString` is called. That is noise on every line. Worse, a wrong localizer object would only fail at run time. Some of these lookups sit in page constructors outside any try block. I want pages to call `getString` on the localizer properties directly, with the same keys and the same resulting texts.

Today this page sets its Next, Back and Cancel button names in the constructor. It fills three labels when the page initialises and builds the warning text for an `EllerenException` in the download error path. Every one of these goes through `((AbStrLocalizer)PropLocalize.propLiteral)` or `((AbStrLocalizer)PropLocalize.propMessage)`. The keys come from `StringDecoder.DecodeStringAtNNN` calls, and I leave those exactly as they are.

The casts are needed only because of how the `PropLocalize` properties are declared. They are probably typed as something broader than `AbStrLocalizer`. I could hide the cast behind a small helper, but that keeps the unchecked conversion and only moves it. I prefer to let the properties expose a type that already has `getString`. Then callers need no cast, and a wrong assignment shows up at compile time rather than as an `InvalidCastException` in a constructor. That declaration lives elsewhere and still needs a look to confirm what it becomes. If the declared type ends up different from `AbStrLocalizer`, I have to make sure `getString` keeps the same behaviour.

In this file the edit is mechanical. The `AbStrLocalizer` cast goes away at each call site, and the argument expressions stay the same. The error path is the one place to read carefully. `DownloadInforStatus` is still set to `DW_DATA_STATUS_ERROR` before `SetParameter` runs. `OUT_MODE_WARNDIALG` and the message lookup order are unchanged, and the catch that turns the throw into a `false` return is untouched. The same pattern repeats across the other wizard and firmware pages, including `MessageBox.Show` calls that take both a message and a caption, so all of them have to change together. A leftover cast would still compile but would leave the style inconsistent.

A test should check that the button names and the three label texts on this page come out the same as before for the same keys. It should also check that the download error path still sets the warning dialog message from `propMessage` and returns false.